The SAR and RCS acquisition data providers reach every inherited member through an explicit cast of `this` to `LVBasicAcqDataProvider`, for example `((LVBasicAcqDataProvider)this).mDataBuffer`. This is noisy, hides the actual logic, and is inconsistent with ordinary C# style. I want these classes to read like normal subclasses that use inherited fields directly. Their behaviour must stay exactly the same: the same buffers are created and registered, the same readiness is set, and the same data is returned.

Right now `SarAcqDataProvider` derives from `LVDedicatedAcqDataProvider`. In its constructor, in the read path and in `InitDataReception`, it reaches `mBufferController`, `mIIo`, `mDataBuffer`, `mDataType` and `mIsReady` only through a cast to `LVBasicAcqDataProvider`. Casting `this` to a base class does not change which field a simple name resolves to. That holds as long as no intermediate class or this class declares a field with the same name, and that is probably the case, but I still need to confirm that nothing in `LVDedicatedAcqDataProvider` shadows these names. If something does, dropping the cast would silently bind to a different field.

Once that is confirmed, I replace each cast expression with the bare member name. `InitDataReception` still creates a `SarAcqDataBuffer` with `allowReception: true` and registers it via `mBufferController.AddBuffer`. The read path still returns `mDataBuffer.ReadAll().ToArray(mDataType)` cast to `LVAcqData[]`, inside the same try/catch that falls back to a default `SarAcqData`. I considered writing `base.` instead, but plain names are the idiomatic form, and I rejected a shared helper because this is purely a readability cleanup. The constructor order stays the same: the controller is assigned before `InitDataReception` uses it.

`RcsAcqDataProvider` uses the same pattern in its constructor and in `InitDataReception`, so I clean it up in the same way. Its buffer type stays `LVAcqDataBuffer`. No behaviour should change, so existing tests should pass unchanged. A test can still confirm that after construction each provider is ready, its buffer is registered with the controller, and a read returns an array of the expected data type.